The bug add/edit page's field-group populater checks `EnumDataType.ForeignKey`, but the related pages and the field-value control now treat list-backed fields as `EnumDataType.PickList`. Bug fields that need an item list should get populated pick lists, the same way task and feature fields do.

In the field-group populating loop, every non-ID field whose `DataType` is not `EnumDataType.ForeignKey` goes through `CreateAndAddNewFieldValueCtrl`, and only the rest get item-list handling. The field-value control's `Populate`, `GetAsPickList` and value get/set all key on `EnumDataType.PickList`. The task and feature pages make the same test against `PickList`. So this check on the bug page should also be against `PickList`, which keeps list fields on the same path everywhere. Whether `ForeignKey` still exists in the enum, or what else uses it, needs a look.

Earlier in the file, the `project` local assigned from `GetProjectRight(bug.ReportedInPrj.ID)` is never read. I drop the variable but keep the call, since it may have side effects on user state before `CurProjectID` is read. A test should pin down that a bug field of type `PickList` comes out as a populated pick list rather than a generic control.